The build fails because code across the library refers to members of the DBMS enumeration under several different names. In this class, the Access export, GetDBMSName, DBMSShortText and the function that returns the German database description all use spellings that no longer match the enumeration. Other files use yet other names for the same systems. I want every reference to use one consistent set of member names so the project compiles again. Every function must behave exactly as before: the same strings per database system, the same empty results, and the same export output.

Right now this class reads the eDBMS enumeration under bare names: Access, DBase, Dbf, MySql, Oracle, PostgreSQL, SQLite, SQLServer, SQLServerCE and Unbekannt. These appear in three Select Case blocks. One is GetDBMSName. One is DBMSShortText. The third is the function just above them that returns German descriptions such as "Microsoft Access-Datenbank". The names also appear in the export routine, where GUID columns are formatted for Access and text values go through FormatValue with the unknown DBMS. Other files use MSSql, SqlServerCE, Unknown, Undefiniert, MicrosoftAccess, Postgres and SQLServer2000. A single enumeration cannot answer to all of those, which is why the build breaks.

The enumeration probably now uses e-prefixed names: eAccess, eDBase, eDBF, eMySQL, eOracle, ePostGreSQL, eSQLite, eSQLServer, eSQLServerCompact and eUnbekannt. The other changed files are moving to that set, so I rename the references here to match. The mapping is one to one. Access becomes eAccess, SQLServerCE becomes eSQLServerCompact, Unbekannt becomes eUnbekannt, and so on. Nothing else in these functions changes.

The code suggests a different approach: add the old spellings back to the enumeration as aliases with the same underlying values. I am not doing that. Aliases would keep the spread of names alive. ToString on a value could return any one of the aliases, and .NET does not guarantee which. In a Select Case, two Case labels that share a value overlap without any warning. One canonical set of names is easier to maintain.

A few behaviours need to stay exactly as they are. The description function deliberately lists only Access, DBase, Oracle, SQLite, SQL Server, SQL Server Compact and the unknown case. DBF, MySQL and PostgreSQL still fall through to Case Else and return an empty string, unlike GetDBMSName and DBMSShortText, and I keep that gap. In the export, non-memo text longer than 255 characters is still cut with Substring(0, 255), and memo columns are still written in full. GUID columns that fail IsGUID are still written as NULL.

Another file replaces Undefiniert with eUnbekannt as the default. If Undefiniert and Unbekannt used to be distinct values, code that told them apart would now behave differently. That still needs a look. The comment on DBMS(Connection) says a Nothing connection yields the enum's zero value, which is not necessarily eUnbekannt. So I cannot assume the unknown case is zero anywhere. The remaining callers in the project that still use old spellings also have to move to the new names. The compiler should list them.

Tests should check that each of GetDBMSName, DBMSShortText and the description function returns the same string as before for every member. For example, eSQLServerCompact should give "SQL Server Compact", "SQL Server CE" and "SQL Server Compact-Datenbank", and eUnbekannt should give "unbekannt", "DBMS unbekannt" and "Unbekanntes DBMS". The description function should return an empty string for eDBF, eMySQL and ePostGreSQL. For the export, one test should write a 300-character value to a non-memo column and expect exactly the first 255 characters. Another should write the same value to a memo column and expect it unshortened. A third should pass an invalid GUID and expect NULL.